Polish comments in the column and column-collection source are unreadable. Letters such as ś, ł, ż, ą, ę, ć and ź show up as stray symbols, for example "kolejnoœæ", "w³aœciwoœci" and "wskaŸnik". The same happens in the other sources, such as the filter form and the insert logic. Anyone reading the code in a modern editor or on a web viewer sees garbage instead of the explanations of what each field and method is for. I want every comment in these files to show correct Polish diacritics, with no change to the code itself. Then the documentation is readable and stays readable across tools.

The `Column` class carries a comment above almost every public field: `Number`, `Caption`, `Width`, `DefWidth`, `CellPadding`, `Posibilities`, `Images`, `Filtrable`, `Type`, `Font`, `DataView`, `RealTimeRefresh`, `ChildFilter` and `ChildFilterName`. `ColumnColection` has summaries on `RelationCollection`, `Relation`, `Relations` and `MainTableName`, and repeated comments above each `BindColumn` overload. All of these are written in Polish. Right now many of them read like "szerokoœæ domyœlna" or "G³ówna tabela", which is useless to a reader.

The pattern of the damage is consistent. The text was written in the Central European Windows code page, and it is now being read as the Western one. Every garbled glyph maps one to one to a Polish letter:
- œ is ś and æ is ć
- ³ is ł and ¿ is ż
- ¹ is ą and ê is ę
- Ÿ is ź and ñ is ń

The letter ó is already fine everywhere, as in "obiektów" and "nagłówku", because it sits at the same byte in both code pages. That is a useful check that I am reading the mapping correctly. It also tells me not to touch ó.

A few ways to fix this suggest themselves. One is to leave the bytes alone and declare the file's code page somewhere. That depends on every editor, diff viewer and web front end honoring the declaration, and most will not. Another is to strip the diacritics to plain ASCII, as some existing comments already do ("musze", "obsluga", "wartosci"). That loses information and makes the Polish harder to read. The third is to convert the comments to proper Unicode characters so the text is self-describing. That is the one I am taking.

The file should probably be saved as UTF-8 with a byte order mark. Older C# compilers and Visual Studio versions may otherwise fall back to the system code page. I will check how the project's other converted files are saved so all of them are consistent.

The edge cases are mostly about restraint. I replace only the mis-decoded characters. I do not fix genuine spelling slips that were there before the encoding damage, such as "nagłowku" without the ó, "proceduri", or "wspistujacego" in the insert code. Mixing content edits into an encoding fix would make the change harder to review. Comments that are already pure ASCII, like "Nazwa kolumny" or the English note about the Int64 column in the last `BindColumn` overload, stay exactly as they are.

Nothing executable changes. Field names, types, the `RealTimeRefresh = false` initializer and the `BindColumn` signatures are all untouched, so behavior is identical. The same conversion has to be applied to the other sources that share the problem. These include the filter form with its `FilterControl`, `NumberControl`, `EnumControl` and designer comments, and the file with `InsertValue`. I should also look for string literals, not just comments, that might carry Polish text. Re-encoding a literal would change what the user sees at runtime, so any such literal needs to be checked separately.

There is no behavior for a unit test to pin down. The useful checks are these:
- The project still builds cleanly, with no new warnings about the source encoding.
- A scan of the converted files finds none of the tell-tale glyphs "œ", "³", "¿", "¹", "ê", "æ", "Ÿ" or "ñ".
- A diff ignoring comments shows zero changes to code tokens.